IsMemberOf writes the caller's applicationName into Roles.ApplicationName, which is shared by the whole process, and never puts the old value back. After one call with a specific application, every later Roles call on any thread silently runs against that application. Concurrent calls with different applications can also interleave, so one check reads another caller's name. Role checks should not affect each other this way.

Right now IsMemberOf assigns Roles.ApplicationName whenever applicationName is not string.Empty, and that includes null. It then calls Roles.IsUserInRole and returns the result. The setting is static, so it leaks in two ways. First, it sticks for every later caller. Second, if two threads call this at once, one can overwrite the name between the other's assignment and its lookup. Setting the name and looking up the role have to happen together, and the prior value has to come back afterwards.

I'll add a private static lock object. Inside the lock I capture Roles.ApplicationName, do the assignment and lookup in a try, and in a finally put the captured value back, but only when we changed it. That way the empty-string path never writes anything. Null still counts as a change, so it gets assigned and restored as before. The lock only serializes callers of this method. Any other code that writes Roles.ApplicationName outside it still races, so those call sites probably need a look.

A test should pin down three things: after a call with a non-empty name, Roles.ApplicationName equals its earlier value; the value is restored even when IsUserInRole throws; and the empty-string path leaves the name alone.